When a pupil has a medical condition recorded and a deleted row for that same condition is still in the collection, the medical conditions list fails validation with a duplicate error. A deleted row should not count as a duplicate, so the list should be valid and the user able to save.

Right now `Valid()` on the medical conditions collection scans for duplicates only after the base check passes. The outer loop skips items with status Deleted. The inner loop, though, takes every later non-null `StudentMedicalCondition` and calls `HasSameMedicalCondition` on it. That means a live condition followed by a deleted copy of the same condition still counts as a duplicate. The doc comment even describes this asymmetry. It makes no sense from the user's side, because a row they have removed blocks the save.

The fix is to skip deleted rows in the inner loop too, by checking `Status != MedicalConditionStatus.Deleted` next to the null check. That matches how the outer loop already treats them and keeps the stop-at-first-duplicate behaviour, so at most one error is still reported. I also need to rewrite the summary comment to say deleted items are left out of the scan entirely. A test should build a list with one live condition and a deleted copy with the same description and assert it is valid. Ideally it should also assert that two live copies still fail.